When a command is sent over the serial port, replies arrive on a port worker thread while the calling thread clears and later joins the collected reply chunks. These unsynchronized accesses can corrupt the list or throw while collecting, giving garbled or failed replies. Reply collection should be reliable even when data arrives during a clear or join.

Right now myReceivedLines is a plain list that three places touch without any coordination. The send routine calls Clear on it before subscribing the handler. After the fixed 300 ms sleep it calls string.Join over it. Meanwhile serialPort1_DataReceived runs on a port worker thread and calls Add with the result of ReadExisting. The existing comment in the handler already says the Add can overlap with the join. If a chunk lands mid-join, the enumeration can throw a collection-modified exception. A concurrent Add and Clear can also leave the list in a bad state. A late chunk from a previous call can race the Clear too.

I'll lock on myReceivedLines itself around the Clear, the Join and the Add. I'm not switching to a concurrent collection, because the list is simple and the lock is cheap. In the handler I call ReadExisting before taking the lock, so the port I/O isn't held under it. The handler comment needs updating to say the add is now locked. A test should fire DataReceived-style adds from another thread while repeatedly joining, and should expect no exception and only complete chunks.